The projection service does not compile: some of its calls to the idle-stage-visual routine and the bitmap decode helper use argument names those methods do not have. The build needs fixing without changing behaviour: the idle picture still snaps in instantly, and settings previews still decode small.

In this part of the service, three calls use named arguments that no longer match their targets. The idle refresh after a settings change calls ApplyIdleStageVisualToCanvases with instant: true. The previews for the default idle photo and the custom blackout picture call ProjectionStageCanvasControl.GetOrDecodeBitmap with preferThumbnail: true. The sibling file of the service uses crossfade: and useThumbnail: for the same two methods, so the names have drifted apart. The current signatures probably take smoothFade and miniResolution, and I will confirm that before relying on it. Fixing the call sites is cheaper than adding overloads or aliases that would keep the drift going.

The trap is polarity. instant: true has to become smoothFade: false, not true, or the idle image will start fading where it used to cut. The preview flag keeps its meaning, so it maps directly to miniResolution: true. I will fix the sibling file's calls the same way: crossfade maps to smoothFade: true, and the plain decode passes false. A clean build is the main check. Beyond that, a test should pin two things: the idle visual applies with no fade when there is no active item, cue or foyer, and both preview properties still return null when their picture is not set.